A hero who dies while the player holds a revive potion cannot be revived if the player's gems fall below the revive price. The revive offer is skipped entirely. Owned potions should always allow a revive. The gem shortfall should only matter when the player has no potion.

Right now the revive flow in ReviveManager reads the item's upgradePrice into itemPrice. It then compares userProfile.Gems against that price before anything else. If gems are short, it calls targetUnit.ProcessRevive(false), clears isReviving and returns. Only after that does it count the player's revive items from InGameItemQty under reviveItemKey. So a player holding a potion but few gems gets no offer at all. The potion is effectively unusable in that case.

I'll look up reviveCount first and bail out only when reviveCount is zero and gems are below itemPrice. An alternative would be to skip the price check inside some later branch, but moving the early exit keeps the rest of the flow unchanged. The edge case is a missing key, which already defaults to zero.

Tests should pin down two cases:
- A low gem balance with one RI01 potion still pauses the game and shows the revive message with the count of 1.
- A low balance with no potion still loses and leaves gems untouched.